For the MELLENIA firm, the program database connection points at the struc_db file, but that firm's program database is struc_dbb. Texts, message boxes and codes for MELLENIA should come from the right file. This file should also build against the shared OleDb namespace the rest of the project now imports.

Right now DB_Befehle picks the program database file per firm in a Select Case on the firm name. Each case builds ConProgrDB from MainClasse.MyPath, a file name, DateiEndungProgrammDB, DB_PROVIDER and the Jet password. The MELLENIA case uses "struc_db". The tests of the new DBCommands class set Struc_DB to "struc_dbb" for MELLENIA, and they copy a struc_dbb.pbdb file. So the old class probably opens a file that does not match. The smallest fix is to change only that file name and leave the other firms' cases alone. I am not moving this class onto DBCommands yet.

The import also has to change. Other files now write OleDb.OleDbCommand and "Imports OleDb" without System.Data, so this file should match that namespace. I still need to check that an OleDb namespace or project-level import actually resolves in this project. A test should confirm that with FIRM set to MELLENIA, ConProgrDB's connection string names struc_dbb.